When a section uses a gravity wall (for example a caisson wall made with the wizard) and I run Calculate > Analyze, the analysis log shows only the generic wall results for each stage: moments, shears, deflection and toe safety factor. It gives none of the figures that actually decide a gravity wall's stability. For each stage, the log should also show the wall's weight, the driving and resisting forces, the overturning, sliding and bearing safety factors, and the base pressures, in the project's units. Users can then judge a gravity wall from the window without digging into other reports.

WriteResultSummary loops over the stages and, for each wall, writes one line. That line gives the largest moments and shears, the largest deflection and ST.ToeFS, and it marks the stage where the wall fails. A gravity wall's own results live elsewhere. The per-stage arrays Wwall, FxDR, FXres, qMax and qMin sit on the wall's RT_Wal.MyResults, and the stage record ST already carries ToeFSrot, ToeFSpas and FS_Bearing. None of this reaches the log. For a block or caisson wall, bending and deflection say little, so the summary misses the numbers that matter.

I will add a second line after each wall line, written only when MyWall.UseRT_Wall is set. It takes the weight, the driving and resisting forces and the base pressures from the results arrays, indexed by stage n. It takes the three safety factors from ST, so the log matches what the stage records hold. I could rebuild these figures from the wall geometry, but that would repeat the module's work and could drift from it, so I read the stored results. One edge case is that the results may not be filled in: if the analysis stopped early, the arrays may be unset or shorter than the stage count. I will guard on FSrot being Nothing or n being above its upper bound and skip the line, on the assumption that the other arrays are sized with FSrot. That skip is a Continue For, which is safe only because this line is the last thing written per wall. Forces use UnitF and pressures use UnitS, and I will update the doc comment to match.

A test should build a gravity wall the way the wizard does and run Analyze through the main window with the gravity-wall module enabled. It should then count one "Gravity wall" line per stage and check that the overturning and sliding factors in the log equal the rounded ToeFSrot and ToeFSpas of a stage. A hand-checkable block case would pin down the weight and forces.